Across the body studio panels (sky preview, star look, plumes, terrain, art style and others), the small secondary hint labels get their font size from a constant named JumpFilterThreshold, a name that has nothing to do with typography. Anyone reading these panels cannot tell what text size is meant. Tuning that threshold for its real job would also quietly resize much of the studio's text. The labels should state their intended text size directly, with their look unchanged today, so that typography and the jump filter setting no longer affect each other.

Right now, nearly every explanatory label in the body studio is built with `UiKit.BodyLabel(text, JumpFilterThreshold, color)`. The same goes for the "SURFACE PROFILE" `MonoLabel` heading and the rocket `IconLabel` in the terrain launch row, which calls `AppTheme.FontSize(JumpFilterThreshold)`. That covers the sky preview low and high labels, the star temperature notes, the STAR, PULSAR and PATTERN blurbs and the star surface preset hint. It also covers the plume summary and status texts, the terrain stats and empty-layer messages, and the art style summary and palette hints. In every one of these places the argument is a text size, yet its name describes a filtering threshold.

The cause is plain coincidence of value. The threshold presumably holds the number these labels want, so someone reached for it as a shortcut. That puts two unrelated concerns on one symbol. Changing the threshold for filtering reasons would resize dozens of labels as a side effect. Anyone wanting smaller hint text would have to edit a filter constant or hunt down every use. Before I touch anything, I need to confirm that the threshold's current value is 12, so that swapping in 12 leaves every label's rendered size exactly as it is now.

The surrounding code already shows the convention I should follow. Right next to the `MonoLabel` heading, the mountain icon uses `AppTheme.FontSize(12)`, and a nearby terrain label passes a literal 11. Sizes in these panels are written as plain numbers, and `AppTheme` or `UiKit` handles any scaling. So I will pass 12 directly. I considered adding a dedicated hint-size constant, but that would bring in a new name that no neighbouring code uses, and the literals 11 and 12 would then be styled two different ways. Keeping plain literals matches how the rest of the studio states its sizes.

The replacement has to be complete across all the partial class files of `BodyStudioSceneController`, not only the star file. That includes the plume, terrain and art style partials and any others that use the same pattern. I also need to cover calls where the size is wrapped, such as `AppTheme.FontSize(...)` for the rocket icon. Calls that pass `new UiColor?(AppTheme.TextSecondary)` keep that color argument as it is. Colors stay as they are throughout, including `Caution`, `DangerBright` and `TextDim`. Only the size argument changes.

After the sweep, I need to check what still refers to `JumpFilterThreshold`. If its genuine filtering use remains, it should stay and keep its value. If no uses remain in the controller, it may be dead, and I will decide whether to remove it once I have looked at where it is declared and what else reads it. I must not change its value as part of this work, because the filter's behaviour should stay exactly as it is.

For verification, what matters is that the studio looks identical. Opening a star, a rocky body with plumes and terrain layers, and a groundless body should show hint text at the same size as before. A focused test can build these panels and assert that the body labels report the expected font size of 12 through the theme's scaling. A source-level check that no `BodyLabel`, `MonoLabel` or `FontSize` call takes the jump filter constant would keep the coupling from creeping back.